The monster upgrade item, which shows a bonus icon when a dragged monster would boost the selected lab recipe, still compares buildings against an old building-type enum and against resource values called Food, Iron and Wood. Other screens now compare the building table's integer type and resource fields against one shared numbering, where the lab's resources are gold, iron and spring. This screen should follow that same numbering, so that it builds alongside the rest and a lab producing gold, iron or spring shows the matching bonus icon.

In two places, once in the early-return path and once in the main path, the item checks three conditions in order. It asks whether the monster's BuildingInfo passes a buff test for the highlighted recipe's ProductID. It asks whether smithManage.mbc and its mBuildingInfo exist and whether that building is a research lab. It then asks which resource the lab works on. Depending on the answer it sets monsterAddtionBack and monsterAddtionType, using "icon_produce" for the first branch and "icon_research" for the second. The lab check compares BuildingInfo.BuildingType with BuildingType.ResearchLabBuilding. The resource check compares ResType with ResourceType.Food, Iron or Wood.

The cause is naming drift. BuildingInfo.BuildingType and ResType are ints from the building table, and the rest of the code is moving to one set of building-type constants, BuildType, and to the ResType enum. Other callers already compare with (int)BuildType.Heart, Produce, Storage, Monster, Defence and so on, and with (int)ResType.Gold, Iron and Spring. This file still uses the old BuildingType enum and a ResourceType enum whose Food and Wood members match nothing in the resource numbering the other screens use. Left as is, this file sits apart from the shared definitions. Its comparisons would also test the lab's resource against values that may not be the ones the table stores.

I am pointing the lab check at BuildType.ResearchLabBuilding. That is a const int derived from CompBuildingType.Lab, 18 by its comment, so it compares straight against the int field with no cast. The resource comparisons become (int)ResType.X, matching InfoPanel and LocalValue. I could have added a cast on the old BuildingType enum, or kept ResourceType and mapped it. That would mean keeping two numberings for the same table alive, so I am not doing it. The mapping follows the branch order and icons. Food in the produce branch becomes Gold. Iron stays Iron for research. Wood in the creation branch becomes Spring, just as InfoPanel paired the former Magic slot, which reads MagicGain, with Spring.

One odd thing stays where it is and is outside this change. In the first block all three branches call TestBuffAddToCompProduce. In the second block they call Produce, Research and Creation in turn. This edit only renames the type and resource constants. Whether the first block's buff tests are intended needs its own look and should not ride along here.

Any other file that still refers to the old BuildingType or ResourceType enums, or to eBuildType and eResType, has to move to the same definitions, or the project will not build once those names go. I also need to check that no remaining code relies on ResourceType's numeric values lining up with ResType's.

A test should set up a lab building as smithManage.mbc and a monster whose buff test passes for the highlighted recipe. With the lab's ResType set to Gold it should expect icon_produce. With Iron it should expect icon_research, and with Spring it should expect the third branch's sprite. It should also check that a non-lab building, or a null mbc or mBuildingInfo, falls through without touching the icon. Both the early-return path and the main path need covering.